When a sprite component is linked to a material property block group and set to merge with its renderer's existing block, the group's properties, such as the diffuse light data, never reach the renderer. Only the renderer's own existing values survive. Merging should keep those existing values and also add everything the group provides, so lit sprites that rely on custom per-renderer properties still receive lighting.

In the merge path, the consumer lazily creates its `block` if needed and fills it from `this.Renderer.GetPropertyBlock`. Then, if the consumer is itself an `IMaterialPropertyBlockProvider`, it calls its own `ModifyBlock`. Nothing in that path asks the group for its providers. So the group's contributions, like whatever `DiffuseLights` writes, are dropped, and the block that goes back to the renderer holds only the old values plus the consumer's own. My fix is to loop over `this.materialPropertyBlockGroup.GetComponents<IMaterialPropertyBlockProvider>()` right after reading the renderer's block and let each provider modify it. The consumer's own `ModifyBlock` stays last, so its values still win over the group's when they clash. I keep the renderer read first so existing properties are the base and are only overwritten where a provider writes the same name.

The test builds a ship with a `MeshRenderer`, `DiffuseLights` and the group, plus a child hull that has a `SpriteRenderer` and a `SpriteColorReplacer`. The replacer points at the group with `mergeWithExistingBlock` on. The hull's renderer gets an `_Existing` float of 2, and one point light is added. After `Engine.Step()` the test checks that `_Existing` is still 2 and `_DiffuseLightCount` is 1. That pins down both halves: preserve the old values and add the group's.